Some client view models, such as the FenmeRix and Mud tabs, write fully qualified names starting with `App.` (for example the report-tab interface, the sheet edit helper, the localization service and the decimal parser). These names become ambiguous when a type called `App` is in scope, which breaks the build. The references should always resolve to the intended `App.*` namespaces.

Inside `namespace App.Client.Maui.ViewModels`, the compiler resolves a leading `App` identifier by searching outward through the enclosing namespaces before it reaches the root. If any of those namespaces contains a type named `App`, then `App.Core.Data.IReportTab` or `App.Client.Maui.Controls.SheetEditHelper` is looked up as a member of that type, not the root namespace, and fails. This is probably the MAUI application class, which usually sits in `App.Client.Maui`. It is becoming relevant now that the client is hosted in-process for view tests. Adding more `using` directives would not help, because the dotted names never go through them. Renaming the `App` class would touch far more code.

So I prefix each such reference with `global::`. In this file that covers the `IReportTab` base type and both `CommitFocusedEntries` calls. In `MudTabViewModel` it covers the `IReportTab` base type, the `ILocalizationService` field and constructor parameter and the `DecimalText.Parse` helper. Other view models that use the same pattern still need checking. The real test is that the client and the test project both compile and the tabs still bind.